The court-coin test in GameJobsTests is unreliable. It loops steering to the nearest coin, or to the nearest rack when the player holds no ball, or to the target basket, or else it takes a jump shot, and it waits up to 60 seconds for the currency to rise. The coin drop after a jump shot is only a chance, so the test may never see a coin. It can also steer to a rack that has no balls left. The test should reliably cause a coin to drop and then check that picking it up pays at once.

Right now the loop picks the nearest coin if one exists. Without a ball it steers to the nearest rack, even one whose VisibleBalls is zero, so the player can stall at an empty rack. With a ball it walks to within 16 of TargetBasket and takes a jump shot. The comment I'm adding states the actual problem: only a made dunk always drops coins, while a jump shot drops them only by chance. So how long the test runs depends on luck, and it may run out the 60 seconds.

I'll keep the jump shot so the ball still gets scored in the usual way. After each shot I'll call Main.IncreaseDunkPower(1f) to fill the meter. When the player holds a ball, DunkPower is at least 1 and CanDunk(false) passes, the loop dunks. While CanDunk is still false, it keeps steering toward the basket with no 16 limit, so it closes in for the dunk. Racks get filtered to those with VisibleBalls > 0. One edge case: if every rack is empty, First() will throw, and I'll need to look at whether that can actually happen. The assertion does not change. A coin picked up must raise CurrencyManager's Amount right away.